The supported Julian-date boundaries of about −3,100,015.5 and 8,000,016.5 are written as literal numbers in more than one place. Examples are the auto-extension stop check in MainForm and the saved-picker restore path. If any copy drifts, one feature may stop at a different limit than another. Every place should follow a single definition of the supported calendar range, with no change in behavior.

The auto-extension check in MainForm builds an AstronomicalDate from the literals -3_100_015.5 and 8_000_016.5. It then shifts each one six months inward and marks the left or right side as stopped once the epoch range passes that margin. The picker-restore code elsewhere repeats the same bounds as -3.1000155e+06 and 8.0000165e+06. Those are the same values in a different notation, which makes the duplication easy to miss. I'll route both through AstronomicalDate.MinimumJulian and MaximumJulian. The date type owns its valid range, so that is the natural home for the limits, and a local constant in MainForm would still leave the picker code holding its own copy. I should confirm that these constants hold exactly the old values and that nothing else in the project hard-codes the limits.

The comparisons don't change. It is still strict less-than on the left and greater-than on the right, against the boundaries moved six months inward, and the stop message is unchanged. A test should pin down that the constants equal the old literals, and that an epoch just inside the six-month margin sets ElementAutoLeftStopped or ElementAutoRightStopped. It should also cover a saved Julian value exactly at either bound, which the inclusive picker range still accepts.